Two things go wrong in project handling, starting from the project screen KABPR111. The first is the position list KAL113, printed "Wie in Rechnung" with sums. For a project whose VAT key is not the 19 % one, the total line and the header sums should show that project's rate and the matching VAT, and today they do not reliably do so.

The second is renaming positions in KABUP113. After F8 is refused because the target position already exists, the user should be able to type a new target and press F8 again. That second F8 should rename the position still chosen, without re-entering it.

Both behaviours need regression tests.

KAL113 fills its header with Summe_Brutto, Summe_MWST and Summe_MWST_Prozent from dbl_gpmwst and mwst_satz. The total line carries the rate in brackets. Nothing in the project load sets mwst_satz from the project's USTNR, so the rate comes from wherever it was last set. That is probably the 19 default assumed elsewhere. Summe_MWST is also worked out by reading the formatted Summe_Netto string back through iBSDec. That ties the VAT to the order in which the fields are written, and to the string parsing. The fix on the KAL113 side reads the rate of the project's VAT key from GLSL_UST during load. It then derives the VAT as gross minus the net rounded from gross at that rate. My part is a test in B05Tests that pins this end to end.

For the test I pick numbers whose result is obvious. B0708 gets VAT key 2, which is 7 %, in DD_UST on KABPR111, and F8 saves it. Position 01.0010, with 12,5 m3, gets the invoice price 80 through B10Tests.Preis. That gives 1.000,00 € net, 70,00 € VAT, 1.070,00 € gross and "7,00 %". Any stray 19 % would show up at once. Besides the four header values, I check that the KABPOS table of the LLDRUCK dataset holds a row whose A_KURZTEXT is "Gesamtsumme [+7,00 %]". That covers the total line as well as the header.

The print needs somewhere to go. So I create a temporary folder with a DV subfolder holding an empty KAL113.LST. I point the globals DRUCKVORLAGEN and TMPDIR at it, and tick CB_PDF, CB_FAK and CB_SUM before F8. The folder has to be created before the run and deleted once Starte returns. I keep a reference to the KAL113 form in the test, because its LLDRUCK dataset must be read after the form is closed. I focus DD_UST before setting its value, so the field behaves as it would for a user.

The second test is for KABUP113. I set up a project B05W and insert a second position 01.0020 straight into KABPOS. I assume Projekt already supplies 01.0010. The first round asks to move 01.0020 to 01.0010, which must be refused with "Zielposition existiert bereits". The second round changes only POS_NEU, to 0030, and presses F8 again. If the form forgot the source after the refusal, the second F8 would fail, and 01.0020 would stay where it is.

In each round I focus F8 before clicking it, since a real mouse click takes the focus first. Leaving the entry fields probably runs handlers that touch the chosen position, and the bug likely hides there or in the refusal path. Where exactly still needs a look in KABUP113 itself. The assertions are the refusal message in l.Meldungen and the final F-level OZ list ordered by OZ, expected as "10 30". That shows 01.0010 untouched and 01.0020 renamed.

Edge cases are a missing GLSL_UST row, which falls back to 19, and the company-0 group setting in FIGLOBAL. The B0708 data should exercise the normal path. The booking test in B08Tests now builds its invoice through KABRK300 and KAL380 rather than direct inserts. That is a separate change, and these tests don't depend on it.